After a race, going back to the starting screen leaves the menu buttons silent: clicking them plays no click sound, though they did before the race. Once the intro has been seen, menu clicks should always sound, including after any number of races.

In Start, UI_StartingScreen_MainUI opens the start panel and runs FadeIn. It plays the intro only when RaceSettingsManager.instance.introPlayed is false. The screen's own introDone flag is probably set only when that intro sequence finishes. When the scene loads again after a race, introPlayed is already true, so the intro is skipped and introDone keeps its default of false. The click sound is probably gated on introDone, so it stays muted. The simplest fix is to seed introDone from introPlayed in Start, because the manager persists across scenes and already knows whether the intro ran. Removing the gate would also restore the sound, but then clicks could sound during the intro, which the gate is probably there to prevent.

I should check whether anything else reads introDone before it is seeded. A test should start the starting screen and go through StartButton and CarCreatorNext. At that point it should expect SFXSource to have recorded exactly one "Click". It should then run a race with the cinematic off, wait for Results, and exit. Clicking SettingsButton should then add a new "Click".